Renaming a federated DSN in the connections dialog can lose the original entry. If the user changes the DSN name and the new connection then fails its test, the registered DSN and any saved credentials under the old name are already gone, and nothing replaces them. A failure during submit is also only written to the debug log, so the user sees no error. An edit that fails should leave the original DSN and its saved credentials intact, and a submit failure should be reported to the user.

Right now the edit path sets isRenameEvent when DName differs from _dOriginalName. In the same block it calls svcDatabase.DeleteRegisteredDSN("DFTK", _dOriginalName) and, if DSaveCredentials is set, DeleteCredentialsSavedConnection(_dOriginalName). All of this runs before TestConnection. If the test fails, or anything throws before CreateRegisteredDSN, the old DSN is already deleted. The catch block writes the exception at debug level and returns false, so the user never learns what went wrong.

I'll keep setting isRenameEvent early, since later code probably depends on it. I'll move the two deletions inside the branch where TestConnection(true, tString, out connectedConnectString) succeeds, just before CreateRegisteredDSN. Old entries then go away only once the new connect string has been shown to work. I considered moving the deletion after CreateRegisteredDSN instead. I decided against it because I'm not certain the two names can never collide in the registry, and I'm not sure how CreateRegisteredDSN behaves when the key already exists. Deleting just before creating keeps the window small. In the catch block I'll add a MessageBox.Show with ex.Message and the ErrorCreatingDsn resource string as the caption, and keep the log line. Steps that already ran are still not rolled back, so I'll update the comment to say the failure is now shown as well as logged.

Things to check: the path through SaveConnectionWithoutValidConnectString on a failed test must not delete the old name. That path probably needs its own look for rename handling. Tests should pin down three things. A rename with a failing TestConnection must leave the original DSN and credentials present. A successful rename must remove them. An exception must surface a message box and return false.